Error logging fails for anyone without administrator rights, because the log file is written into the Windows system directory. The log should go somewhere a normal user can write, so errors from the student-list code are recorded and can be checked.

Right now the logger opens a FileStream on Environment.SystemDirectory plus "\\RandomNames.log" in append mode inside a try block. A standard user cannot write to the system directory, so the open probably throws and the entry is lost. I'll build the path with Path.Combine on the LocalApplicationData special folder, which is per-user and writable without elevation. The install folder would hit the same permission problem, and the temp folder gets cleaned out. The file still opens with FileMode.Append, so entries keep piling up and nothing is truncated. I still need to check that the logging file has a using for System.IO, because Path is now needed.

The test should prove that entries land at the new location. I'll call StudentInfoManager.GetStuListByClassId for a class that has no students, "晚读.HONG", and assert the result is empty. Then I'll read the last line of the log in LocalApplicationData and expect it to contain "getStuListByClassId". This assumes that method logs when nothing is found, which I need to confirm. Because the file only grows across runs, checking the last line is the reliable check, and it needs System.Linq.